The view model code no longer builds against the current enum definitions shared with the server protocol. Trip stop events, trip indicator states, ack responses and sign-in status now carry different member names, and the old references fail to compile. The app needs to use the current names so it builds again, and it must keep sending the same arrive events and showing the same stop indicator states as before.

The trip stop view model sends the arrive packet with `VehichleTripStopEvent.GeofenceArrive` when `isAutoArrive` is true and `Arrive` otherwise. The indicator update picks from `TripIndicatorStateEnum.CompletedSelected`, `Selected`, `Completed` and `Normal` based on `IsSelected` and `IsTripStopComplete`. Those members are now named `Auto_Arrive`, `COMPLETED_SELECTED`, `SELECTED`, `COMPLETED_NOT_SELECTED` and `NOT_SELECTED`, so these references have to change. I'm keeping the branching exactly as it is and only changing member names, and the `Arrive` branch stays as it is. I'm not adding aliases on the enums, since they probably mirror the server's names and the rename is meant to stick.

The same rename reaches other places. Ack handling uses `AckRequestResponseType.NACK` where it used `NAK`. Sign-in compares against `SigninStatus.AccessGranted` where it used `SigninResponse.Type.Granted`. Some using directives go unused and can be dropped. One edge case still needs a look: if the enum values are serialized by name, `Auto_Arrive` has to be what the server expects. A test should check that an auto arrive sends `Auto_Arrive` and a manual one sends `Arrive`, and that each of the four selected and complete combinations maps to its indicator state.